The axis state's scaled reading is exposed under the unclear name Value2, and neighbouring members have similarly meaningless or misleading names. Examples are IsConnected3, isInitialized used as a vibration-dirty flag, and IsControllerAllowed, which answers whether a controller is ignored. Callers and tests can't tell what they read. I want self-describing names so the input code is readable and the test assertions mean what they say.

In this test file, AxisState exposes the axis reading after range scaling as Value2. The test shows what it holds. An absolute axis with range 0 to 255 maps to -1..1, so 255 gives 1, 0 gives -1, 128 gives 0 and 64 gives about -0.498. A range whose minimum is not below its maximum falls back to the full 16-bit range. A relative axis just accumulates deltas, so after +5 and -2 it reads 3. The name Value2 says none of this. I'm renaming it to ScaledValue because that is exactly what it returns. A rename is better than adding a new accessor next to the old one, which would only leave two names for the same thing.

The rename has to reach every reader. HidJoystick's axis getter returns it, and the assertions here need updating without changing any expected value. The other confusing names are handled in the same pass: IsConnected3, the isInitialized vibration flag, the Dispose4 override, and IsControllerAllowed, which by its own test's expectations reports "ignored". Anything else reading Value2 probably still needs a look. The tests should keep pinning the same scaling, fallback and relative behaviour under the new name.